The Range validation attributes on the nullable Int64 properties of this business entity (BrowseID, CreatorID, CustomerID, CustomerType, WorksID) write their bounds as rounded scientific-notation doubles, -9.223372036854776E+18 and 9.223372036854776E+18. Those numbers do not match the exact limits in their own error messages, and they differ from how other entities express the same bounds. The bounds should state the full Int64 range exactly and in the same form used across the other entity classes. Validation should accept exactly what it accepts today, and the messages shown to users should not change.

Each nullable Int64 property on this entity carries a RangeAttribute whose bounds are written as -9.223372036854776E+18 and 9.223372036854776E+18. Each message states the limits exactly as “-9223372036854775808” and “9223372036854775807”. Anyone reading the attribute sees two numbers that do not agree: the bounds look rounded, and the upper one even seems to exceed Int64's maximum. The literals are doubles, so the attribute binds to the (double, double) constructor. Both doubles are the nearest representable values to ±2^63, so the range check probably treats them the same as the exact Int64 limits once they are converted. The problem is therefore mainly about clarity and consistency. The range itself is not wrong.

The same kind of attribute appears on several sibling entities, in one other form. They use the exact decimal literals -9223372036854775808 and 9223372036854775807. Neither form says plainly "the whole long range". I want one expression everywhere, and long.MinValue and long.MaxValue do that with no magic numbers to misread. I apply the same replacement in the sibling entity files so they stay consistent with each other.

There are two alternatives. Copying the exact decimal literals into this file would remove the rounding look, but it keeps long digit strings that are easy to mistype. Switching to the Type-and-string constructor of RangeAttribute with typeof(long) would give true integer comparison, but it changes how validation converts and compares values. The need here is only to make the bounds readable, so I avoid that change. With long.MinValue and long.MaxValue, the compiler still picks the double overload, because there is no long overload and long converts implicitly to double. Runtime behaviour should therefore stay the same.

There is one edge case. Because the comparison still happens in double, values very close to the ends of the range are compared after rounding, exactly as they are today. I leave that as it is. The ErrorMessage strings, the DataMember and DisplayName attributes, and the property types all stay unchanged, so serialization and display text do not move. The wider codebase probably has more entities with the same double form, and those still need a look.

A test should validate each of these properties with null, zero, long.MinValue and long.MaxValue, and expect every case to pass. It should also check that the RangeAttribute's Minimum and Maximum, read back via reflection, equal (double)long.MinValue and (double)long.MaxValue. Finally, it should check that the message text stays byte-for-byte the same as now.